The PE database context must now build against the FendaNo.Modelo.PE model library alongside EvbeLio's own model namespaces. With both imported, entity names such as the PresOT* types, Reporte_MPE and Entidad_MH exist in more than one namespace, so the context no longer compiles unambiguously. Each name needs to resolve to one intended type so the DbSets keep mapping as they should.

The context currently imports EvbeLio.PE.Modelo, EvbeLio.FM.Modelo and EVROLIN.HG.BD.Comun.Modelo, and its DbSets use short names like PresOTActo_MPE and TipoPrestacionOT_MPE. Importing FendaNo.Modelo.PE and EvbeLio.PP.Modelo makes many of those names ambiguous. I drop the EVROLIN.HG.BD.Comun.Modelo import, which probably only adds another competing source. Then I give each clashing name a file-level alias. Most aliases keep pointing at EvbeLio.PE.Modelo, and Entidad_MH points at EvbeLio.PP.Modelo. PresOTAsignacion_MPE and Reporte_MPE are different: they now point at the FendaNo.Modelo.PE.TO types ending in _TO. I could fully qualify every DbSet instead, but aliases leave the class body alone, and the sibling context and repository files use the same pattern.

The aliases that switch to _TO types change what those DbSets hold. I still need to check that those types carry the same keys and column mappings, and that the model-builder configuration targets the same aliases, or EF will build a different model. The repository and other context partials need matching aliases too. A test should build the DbContext model and assert that PresOTAsignacion_MPE and Reporte_MPE still map to their existing tables. It should also check that a query through each aliased set runs.